When the background operation finishes, the dialog's result is set from the completion callback's thread. That raises the form's close events off the UI thread. The dialog should still return OK, but all closing and result-setting should happen only on the UI thread.

Today AsyncCallback sets DialogResult = DialogResult.OK itself, then marshals _Close to the UI thread with BeginInvoke. _Close sets OK again and closes the form. The callback probably runs on a worker thread. Setting DialogResult on a modal form starts the close and raises the closing events, so that work, and any handlers attached to it, runs on the wrong thread. It also clashes with the comment's promise: if BeginInvoke fails, the failure is only traced and the dialog stays open, yet the result has already been set, which may close it anyway.

The second assignment in _Close already covers the need, so I drop the early one rather than marshal it separately. I then rewrite the comments so they say that setting the result belongs on the UI thread too, and that _Close sets OK before closing. Nothing else needs to change. A test should complete the async work from a worker thread and check two things: ShowDialog still returns OK, and FormClosing handlers see InvokeRequired as false. A second case where BeginInvoke throws should leave the dialog open with no result set.